When a guest joins a networked session, only the guest ends up measuring ping latency and showing the session as joined. The host never measures latency to its guest and never records being joined. Both sides should treat the session as joined once a peer connects, so the host's latency display and joined state match the guest's.

Right now, when a peer connects, NetworkSession bumps NetworkBase.ConnectedCount and records the peer's address and connection, then returns. A hosting session is presumably still in status kiq at that point, so its pings probably never run and its latency stays at zero. Nothing sets the NW_Intern/Joined config flag on the host either. My fix goes in the connect handler itself rather than in some later start step. If the session is hosting and in kiq, it moves to idt; either way it sets Joined to true. On disconnect, Joined tracks whether ConnectedCount is still above zero. On closing the session, it resets to false.

The kiq guard matters. It stops a host that has already moved further along, for example into the match, from being knocked back. In NetworkTests, after the guest's latency check, I want to run Pings on the host until its Test/Latency is non-zero. I also assert NW_Intern/Joined reads "1" on the host, all before Start is called.